The name validation rule always rejects the same fixed set of blocked characters. Some screens need to forbid a different set of characters in names, and today they cannot do that without writing their own validator. Callers should be able to pick the blocked set per use, and anything that picks nothing should behave exactly as it does now.

The validator in OSIsoft.AN.UI already exposes a settable message property, NameCannotBeEmpty. When it checks a string, it calls IndexOfAny with the fixed _defaultBlockedChars array. Only the first blocked character it finds is reported, so for "a;b*" the message names ';'. Because the array is hard-coded, no caller can change which characters count as invalid. I will add a settable public char array property, which fits how the class is already configured through properties. The check will use that property and fall back to _defaultBlockedChars when it is null. That keeps every existing use unchanged without having to copy the default array into the property.

An empty array set on purpose means nothing is blocked. IndexOfAny returns -1 in that case, so the value passes. The doc comment on the validate method still talks only about _defaultBlockedChars, so it should mention the override too. The call sites in other files probably need a look to decide which ones should set a custom set. Tests should cover three cases: the default set still applies when the property is unset; a custom set catches its own characters and lets default-only ones through; and the reported character is still the first blocked one in the string.